When settings are saved from the broadcast window, the "fault current" row and the "20 mA reference point" row end up in each other's registers. The fault current should go to register 16 and the reference point to register 19, each with its own scaling. Reading the current values back should fill the same rows. Otherwise a broadcast silently misconfigures every sensor on the bus.

Right now the broadcast save treats grid row 16 as "Ток сервиса" and writes it into Config_Iout_Service multiplied by scaleMultiplier. It treats row 15 as "Коэфф. масштабирования" and writes it into Config_KoeffScale unscaled. The read-back table in the main form makes the same swap, mapping row 16 to register 16 and row 15 to register 19. The grid labels and the device disagree. Row 15 is the fault current, a plain value for register 16. Row 16 is the 20 mA reference point, which needs scaling and belongs in register 19. I am swapping both mappings together so that saving and reading agree. I am also rounding the scaled values instead of truncating them, because a scaled float can land just below the integer.

The broadcast test should pin this down. It ticks row 15 with "3" and row 16 with "1000". It then expects the distinct frames in order: start=7, start=11, start=16 values=3, start=19 values=1000, then the two start=12 frames. The test currently waits for the final start=12 frame and then pumps for a fixed second. That ties the wait to whichever frame comes last and guesses at timing. Instead, I am waiting until CURRENT_ACTION_B is back to WAIT, which means the whole save has finished. That field is probably changed off the UI thread by the background worker, so I am making it volatile so the poll sees the update.